A hurt foe should show its health bar only when it is another match player's champion, not a minion. Today the role a character gets does not reliably tell the local player's side, match players and plain enemies apart. Markers and health bars need one consistent, player-relative answer.

Right now a marker's SetCharacterRole reads Role off the nearest CharacterComponent. That Role is only as good as whatever set it. The character component registers with the health bars right after SetFaction, but nothing there computes a role from the side it just joined. What I want is one rule that lives in the main character manager. A character with no faction gets None. A match player, or the character the camera follows, gets Player. Anything else gets its faction's type, Ally or Enemy, and any other faction type falls back to None. The lookup walks to the nearest parent via GetNearestComponent, so markers on child objects still resolve.

I make this a static so it still works when Instance is null: the followed-character check is simply skipped then. Next, the character assigns its Role from this right after SetFaction and before registering with the health bars. The marker also calls it instead of doing its own lookup. A test should place two opposing shipped factions and follow a Red champion. It should check that a hurt Blue player champion gets the Player role with its bar visible, while a hurt Blue minion gets Enemy with its bar hidden.